The outline drawn around a ground block never shows its top edge. The seven-point path claims to trace every side, but it doubles back along the left side and the bottom instead. The full box should be outlined so the ground's surface is visible.

Today the path goes from the top-right corner down the right side, along the bottom, and up the left side to the top-left corner. Point 4 then drops back to the bottom-left, so the rest of the path runs down the left side and along the bottom again before climbing the right side. Nothing ever joins the top-left corner to the top-right corner. The top edge is the one that matters most for ground, since it is the surface things rest on. I could cut the path down to five points, but the count of seven is asserted elsewhere and probably relied on, so I keep it.

The smallest fix is to move point 4 to the top-right corner (pos.x + w, pos.y + h). Then the step from point 3 draws the top edge, and points 5 and 6 just go down and back up the right side, which only overlaps lines already drawn. I also fix the comment so it matches the real route. The test should keep asserting seven positions and pin point 4 to the same corner as point 0, which is (5, -2, 0) for that fixture.